The replay-files handler in the simulation window creates a WinForms open-file dialog and never disposes it. Each time someone picks files to replay, a native dialog resource is left for the finalizer. The dialog should be released when the handler finishes, on every path out of it.

ReplayFiles creates a System.Windows.Forms.OpenFileDialog with Multiselect on and calls ShowDialog. If the result is not OK it returns early. Otherwise it takes the MainWindowVM from DataContext and pushes each entry of FileNames to vm.Sensor.PushReplayFile in order. Nothing disposes the dialog. OpenFileDialog is a Component and implements IDisposable, so every call leaves it to the finalizer.

I'll wrap the dialog in a using block that covers the whole handler body, including the early return on cancel. That way disposal happens on cancel, on success, and also if PushReplayFile or the DataContext cast throws. An explicit Dispose call would have to repeat on each return path and would still miss exceptions. FileNames is read inside the block, before disposal, so the push loop behaves exactly as it does now. The cancel/close behaviour and the push order stay the same. No other code needs to change. This is hard to unit-test because it opens a modal dialog, so a manual check that cancel and multi-select replay still work is probably enough.